When I'm in selection mode on the main page, the app bar's delete button is labelled "刷新" (refresh), which is confusing. It should read "删除" (delete). There is also no simple way to pin a large server to the start screen. I want one tile for it that opens the large-server page, and pinning a different server should replace that tile.

The app bar builder creates an ApplicationBarIconButton with the delete icon and wires it to delete_Click, but it sets its Text to "刷新" (refresh). That looks like a label copied from a refresh button. The fix is only to change the text to "删除". The handler and the icon stay as they are.

For pinning, MainPage already has DeleteThisTile, SaveTileHost and PinThisTile helpers, so I'll compose them in a new routine, PinTheLargeServer, rather than write new ShellTile code. It deletes any tile pointing at /LargeServerTileHandler.xaml, saves the host name (the tile handler reads it back, probably under "HugeServer_tile"), and pins a fresh tile for the name. Deleting first means only one large-server tile exists and a second pin replaces it instead of adding another. I still need to check that SaveTileHost writes the key the handler reads. Tests should cover the button label, a single tile after repeated pins, and the saved host matching the last server pinned.